When an MFA RADIUS connection check fails, the admin engine still hands back the output text as if the check had worked. Callers cannot tell success from failure. A failed check should surface as an error that carries the output message, so the failure reaches the user.

The current method calls CurrentSession.MFACheckConnection with the server, backup server, port, serial mode, timeout, retries, password encoding and message-authenticator flag, then returns szOutput. It ignores the boolean that the call returns. If the session reports failure, the caller gets only the output string and likely treats it as a success message. The fix is to check that return value and, when it is false, throw RASOperationExceptionWithParams with ErrorCode.AdminEngine_InvalidResult and ResourceName.IDS_ERROR_MESSAGE, passing szOutput as the parameter. The session's own failure text then becomes the error message. The success path stays the same and still returns szOutput.

Callers probably need a look to make sure they handle or pass on this exception, and do not assume a string is always returned. A test should cover two cases. A false result should raise the exception carrying the output text. A true result should return szOutput unchanged. It is unclear what szOutput holds when the session fails without text, so an empty message should also be checked.